When the player's gun locks onto an enemy, the aim target should be that enemy's aim point from the very first contact. Right now the damage handling for that contact can run against the previous target, or none on the first hit.

In the trigger handling of PlayerGunManager, the code locks the enemy (PlayerLock), starts its Hit animation, and runs the Health check that drains health each trigger step. It then hides the MeshRenderer, and only after that sets Temp to the enemy's third child, GetChild(2). Because Temp is set last, anything inside the health branch that relies on Temp probably still sees the value from an earlier enemy. On the first contact it may see nothing at all. So the aim lags one step behind the lock.

I will assign Temp right after the lock and animation setup, before the health check, and keep the comment saying the enemy needs at least three children. I am not adding a lookup by name: the scene builder creates the aim point as the third child, after the health bar and the death effect. The child order there still needs to stay fixed. A test should check that after the first trigger step Temp is the hit enemy's aim point, including when a different enemy was targeted before.